When a player taps the prize button after the free draw is used and cannot pay for another, the game still switches into the prize game and counts a draw shortly afterwards. A refused draw should change nothing. Gift and balloon prize tables should also actually pay prizes.

`MenuUiManager.ReleasePlayPrize` waits out its delay, then sets `GameDataManager.gameMode` to `drawPrize` and calls `PrizeDataManager.ResetPrizeGameData`. That coroutine's only other job is clearing `isPlayGift`, so it probably runs whether or not the draw was paid for. `ResetPrizeGameData` probably also advances `drawPrizeCount`, which would explain the stray draw. I'll strip the mode change and the reset from that coroutine and keep only the flag release. I still need to check that the paid path sets the mode and resets the data itself.

Separately, only `BottleTargetGroup` calls `gameDrawPrize.Init` through its private `SetPrize`. Gift and balloon tables never set up a draw. I'll move `SetPrize` into `BridleManager` as a protected method. `GiftTargetGroup` will call it with its child count. `BalloonGroup` will call it with the total balloons across its rows.

The new test needs a `MenuUiManager` subclass that silences `OnEnable`, `OnDisable` and `Update`. It spends the free draw and leaves diamonds one short of `payForGiftGameOnce`. It then clicks the prize button and runs past the delay. Finally it asserts that `drawPrizeCount` and `gameMode` are unchanged.